The library tests include one that builds gust-factor result records by hand and asserts on their exact display text, units and visibility. It also switches the global unit system to metric partway through. This couples the suite to presentation details and shared global state rather than to library behaviour. Drop that check so this test class covers only library loading.

Besides the loading tests, this class holds GustResultsShowGAndOnlyTheTermsThatHaveValues and a private RigidResult subclass. That subclass exists only to reach the GustRigidResult base constructor with four trailing nulls. The test checks formatted strings such as "0.85 (26.11.1)", "100 ft/sec" and "30.48 m/sec", row visibility and category names. To get the metric string it sets IXRARIX.Core.Units.Unit.System to METRIC and puts it back to US in a finally block. That assumes US was the starting value. It also leaves a window where any other test reading the unit system concurrently probably sees metric. These assertions are about how the view objects render, not about loading libraries. The same kind of display-only test is coming out of the wood, concrete and design-category test files. The inspector test is moving to cases produced by a real analysis run instead of hand-built records.

I could keep the test and only isolate the unit switch. That would still leave hand-constructed records and string-level formatting pinned here, so I am removing the test and the RigidResult helper together. The version check that expects an IOException for a newer file date stays untouched. I need to confirm nothing else in the file uses RigidResult, and check whether any using directives become unused. Afterwards, the remaining tests in this class should pass on their own, and no test here should leave Unit.System changed.